Three Uno problems need fixing. First, a player with no playable card can pass without drawing, even while the deck still has cards. Passing should only be allowed after drawing this turn, or when the deck is empty. Second, in a two-player hotseat or online game, a reverse card tells the wrong person to "go again". Third, after playing the card that was last in the hand, a seat's look position can point past the end of its shorter hand. Each of these gives players misleading speech.

The pass handler refuses when something in the hand is playable. Otherwise it announces Skips(_turn) straight away, although its comment claims the player is forced to draw first. Nothing records whether a card was taken this turn. I'll add a _drawn flag, set it in the draw path after sorting, and clear it where the turn advances, next to the _sel clamp. Pass then refuses with a hint about the Б key when !_drawn && DeckHas(). An empty deck still lets the player pass. Reverse on two players always says "ходите ещё раз". That wording is right only for the single local human. For hotseat or online play, or when the bot reverses, I'll use Mine && !_online to pick the phrase and otherwise announce Skips(1 - from). When a card leaves the hand, _sel is already pulled back, but _look[_turn] is not. An online player browsing with Right from a stale index then misses the "Конец руки" boundary. Clamping it the same way fixes that.

The test pins three things down. First, with one unplayable card, pressing п says "сначала возьмите карту" and does not say "пропускаете ход". Second, calling AfterPlay via reflection with a reverse on top and _turn set to 1 must not produce "ходите ещё раз". I'm only fairly sure that seat 1 counts as not Mine in a local game, and I'll check that. Third, online seat 1 has _look on its last card, plays with Enter, presses Right, and hears "Конец руки".